While editing a text block, pressing Tab often types nothing under Mono on X11. The keyboard there only delivers a Tab character while an input method is open. Tab should insert its spaces every time, and exactly once, whatever the platform sends. A Tab that moves focus to another widget should still type nothing.

Today the host's key-down handler only looks at Tab when no widget has handled it. In that case it moves the focus with GetNextWidget and sets e.Handled. When a widget such as the text editor has taken the key, the host does nothing and relies on a later KeyPress carrying '\t'. On Mono's X11 keyboard that KeyPress comes only while an input method is open, so Tab usually types nothing. I don't want every widget to special-case Tab in its key-down code. Instead, when the key was handled and neither Ctrl nor Alt is held, the host raises OnKeyPress with '\t' itself. Leaving out Ctrl and Alt keeps chords like Ctrl+Tab from typing text.

Because the host now types the character, the KeyPress the platform may still send has to be dropped. Otherwise, with an input method open, Tab would type twice. So I set e.SuppressKeyPress for every Tab. That also means a Tab that moves the focus types nothing into the newly focused widget. A test should double-click to start editing, type "a", press Tab, type "b", and expect the text "a     b".